When the same march's type-8 battle/recon data is processed a second time, for example a re-sent or refreshed report, caching it throws because an entry for that marchId already exists. The handler should accept repeat data for a march, keep the latest report, and not fail.

Add_Battle_type8 fills in the Email_Info it is passed, using the JSON. When spy_tip is non-empty it stores only the tip. It then calls EmailInfoGroup.Add(marchId, emailInfo), and the doc comment says outright that Add throws if marchId is already cached. So any second delivery for the same march aborts with a duplicate-key exception, and the newer report is lost. I could guard with ContainsKey and skip the new data, but then a refreshed report would never show. Assigning through the indexer instead inserts or overwrites in one step and keeps the latest data, which is what a repeat report should mean.

Nothing else in the method has to change. The doc comment must now say an existing entry is replaced. I still need to check whether any caller relied on the exception, or whether other places keyed by marchId, such as MarchId2CityId, also use Add in the same way. A test should process two reports for the same marchId and assert that there is no exception and the cached entry is the second one. It should cover both a tip-only report and a full one.